The rotation code for perimeter and arrangement layouts starts from `new Matrix()` and then rotates. Readers can mistake that for a zero matrix. Every such site should say plainly that it starts from the identity, with layouts unchanged, so the orientation math is easier to read and trust.

In this file, the left-edge and right-edge routines swap `model.x`/`x1` with the y values. Each then builds a matrix with `new Matrix()`, calls `Rotate(90)`, and transforms every section in `perimeter.Sections`. The right-edge routine adds a further 180° turn. The parameterless `Matrix` value probably already acts as the identity, so I expect no change in behaviour. The problem is how it reads: a default-constructed matrix looks like all zeros, and a reader has to know the struct's internals to trust the rotation. `Matrix.Identity` states the intent directly. I prefer it over spelling out `new Matrix(1, 0, 0, 1, 0, 0)`, which is noisier and easy to mistype.

The same pattern appears across the Perimeter and Arrangement code. That includes the sites that write out `System.Windows.Media.Matrix` in full and the ones that then multiply by a flip or point-reflection matrix. I will update all of them together so the code stays consistent. A test should pin down that the left-edge and right-edge section positions and directions stay exactly as they are now for a sample model.